CompareGraphProperties uses cryptic local names: pa for a type, piList and pi for fields, where the "pi" suggests PropertyInfo. This makes the reflection loop hard to follow. Rename the locals so they say what they hold, with no change in behavior.

CompareGraphProperties gets the type of PropertyNames and holds it in a variable called pa. It reads the public static fields whose names start with "Graph" into piList and loops over them as pi. For each field it reads the key string and compares it against both Properties dictionaries. The names read like PropertyInfo, but GetFields returns FieldInfo, so they mislead anyone reading the loop.

I will rename pa to propertyNamesType, piList to graphFields, pi to field, and the lambda parameter mi to field. The reflection call, the BindingFlags, the "Graph" prefix filter and the GetValue call all stay the same. The same cleanup probably fits the other vaguely named locals in the engine. Since only names change, the existing comparison tests need to keep passing. A test that two graphs differing in one Graph key are reported as different would pin this down.